When two test runs start at the same time from the same bin folder, the second one stalls. It waits, for up to ten minutes, until the first run exits. This happens because both runs want the one configured database that BLLs built without a connection string use, and each run remakes that database on its first call. Parallel runs, such as two IDE sessions or a CI job next to a local run, should not block each other or overwrite each other's data. A run that finds the bin folder in use should carry on at once with its own configured database.

Today `Configured()` first calls `TakeBinFolder`, which creates `einvoince-configured.lock` in the bin folder with the current process id. Creating it fails if another run already holds it. On failure the code reads the owner id. If that process is gone, it deletes the lock and tries again. Otherwise it sleeps 500 ms and loops. Only after ten minutes does it delete a live owner's lock, which also means two runs can end up remaking the same file. A second run therefore sits idle for as long as the first run lasts, and then may still collide with it.

The lock itself is sound. What is wrong is the reaction to a live owner. Waiting is not needed, because the second run does not need the bin folder. It needs some configured database that its BLLs will find. So I am turning `TakeBinFolder` into `ConfiguredFolder`, which returns a folder. If the run gets the lock, the folder is the bin folder, as before. If the lock belongs to a live process, the run makes `einvoince-run-<pid>` under the temp path and points `AppDomain`'s "DataDirectory" there. That way an App.config connection string built on `|DataDirectory|` resolves to the run's own copy without any BLL changing. For that to work, the "EinvoinceEntities" entry has to use `|DataDirectory|`, so I need to check App.config and update it if needed.

The other route the code suggests is to keep the wait loop and just shorten it. That still serialises runs and still risks two processes remaking one file, so I am not taking it. The retry becomes 20 attempts, 100 ms apart, and I break out as soon as a live owner is confirmed.

There are edge cases. The lock can exist but still be empty, or hold no number yet, because the owner has created it and not finished writing its id. In that case the parsed owner is zero or less, and I retry instead of treating the owner as alive or dead. A lock from a dead process is deleted and retried, as before. If all attempts pass without a decision, the run falls through to its own folder rather than waiting. "DataDirectory" has to be set before any BLL opens a connection. Since `Configured()` is meant to be the first call, that ordering probably holds, but it is worth a look. The doc comments on both methods need updating to describe the new behaviour.

A test should pin down four things. First, with a lock file naming a live process, `Configured()` returns promptly with a path under the temp folder, "DataDirectory" points there, and the bin folder's database is left alone. Second, a lock naming a process that no longer exists is taken over, and the bin folder is used. Third, a lock file that exists but holds no valid id does not send the run to its own folder on the first check; it is retried first. Fourth, without any lock, the behaviour matches today's: the bin folder is used and the lock is held until exit.